In the car selection screen, the local that holds each body and roof colour swatch's value is named `angle`, though it holds a `Color` from `SkinManager`. Anyone reading the swatch-building loops is misled into thinking an angle is involved. The loops should use a name that says what the value is, with no change to how the swatches look or behave.

In `UI_ChoiceCar`, two loops build the swatches for the hovered car: one goes over `GetBodyColorIdForId(CurrentHoverCarID)`, the other over `GetRoofColorIdForId`. Each calls `SkinManager.Instance.GetColorForId` on the mapped id and stores the result in a `Color` local named `angle`. It then clones a template from `cloneImage` into the matching scroll content and sets the first child's `Image.color` from that local. The name is simply wrong for the value. It was probably copied from unrelated rotation code, and it makes the colour assignment read like a bug. Renaming it to `color` in both loops fixes that. Both locals are scoped to their `foreach` body, so the rename cannot collide with anything or leak outside. It is a pure rename: the objects instantiated, their names, the `SetActive` calls and the assigned values all stay exactly as they are.

I'm not pulling the two loops into a shared helper, even though they look alike. They differ in which template and scroll index they use, and only the body loop sets `cloneObj.name`, so merging them would be a behavioural refactor rather than a naming fix. The same clean-up is going into other misnamed locals and parameters in this pass, such as `rb` for an `AMovement` and `muber` for a key in `EnemyManager`, and `index` for a score in `ShootUI`. There is no logic to pin down with a new test. I only need a compile and a quick look at the selection screen to confirm the swatches still show the right colours.